When save recovery fails, players see a "Recovery has failed" popup immediately followed by a "recovery succeeded" popup, and the game still tries to load the corrupt data. Recovery should report success and load only when it actually worked. Loading the save from disk should also not leave the file handle open if deserialization throws.

Right now the recovery routine runs the file touch and copy inside a try block. If any of that throws, the catch shows the failure popup. But the calls to Load() and the "Save Data\nrecovery succeeded" popup come after the try/catch, so they run either way. A failed recovery therefore shows two popups that contradict each other and then loads the data anyway. The fix is to move Load() and the success popup to the end of the try block, so they run only after File.Copy completes. Handheld.StopActivityIndicator() and AppEventsLogger.LogLoadRecovery() stay after the try/catch so the spinner always stops. A side effect is that an exception thrown by Load() itself now lands in the same catch and shows the failure popup, which seems reasonable.

In the load-from-disk path, the FileStream is opened, passed to ser.Deserialize, and only then closed explicitly. If Deserialize throws, the stream is never closed and the file stays locked. A using declaration disposes it on every exit path. The existing fs.Close() becomes redundant but does no harm. I still need to check that the project's C# language version supports using declarations. A test should run recovery with a copy that throws and assert that only the failure popup appears and Load isn't called. It should also check that a failed deserialize leaves the file openable afterwards.